A status reply built by GenerateStatusMessage comes back without its DocRefId set, even though the sender block inside the message carries a DocRefID. Callers that need to track or correlate the reply have to dig it out of the message. The result should expose the same DocRefId the sender block uses, for every parser version.

Today each parser version builds a GeneratedStatusMessage that sets Identifikator and Sporocilo. The docRefId it computes goes only into the sender block (Posiljatelj.DocRefID). The V1_1 summary comment even says that DocRefId is not set on the result. So the value exists at construction time and is simply not copied to the result. The fix is to assign it in the object initializer in each version: docRefId in most of them, and posiljateljDocRefId in the V1_1 spot that uses that name. That is better than making callers read it back from the dynamic message. The outdated sentence in the comment also has to go.

The parser test should pin down the invariant rather than a literal value. It casts reply.Posiljatelj.DocRefID to string and asserts that it equals generated.DocRefId. Because the test runs per version, any parser that forgets the assignment will fail it.